The transistor configuration screens (operation, configuration and report) each carry their own hand-written markup loader, unlike the other views. They should initialize the same way as the rest of the app, so the project builds cleanly and every screen shows its markup content.

Today `ApresentacaoRelatorioTransistor` is a non-partial class. Its constructor calls a local `InitializeComponent(Boolean loadXaml = true)`, which runs `AvaloniaXamlLoader.Load(this)` unless told not to. The two sibling configuration views do the same. `ApresentacaoNavegacaoTransistor` is also declared twice as a partial class with a different third type argument, `Unit` in one and `Void` in the other, and each declaration has its own constructor. That cannot compile as one type. These hand-rolled loaders probably collide with, or get around, the `InitializeComponent` that the XAML tooling generates for partial classes. I'll make the classes partial and drop the local methods rather than rename them. That way the constructor calls the generated initializer, as the other views do.

`OnAttachedToVisualTree` and `OnDetachedFromVisualTree` keep their pairing. Detaching still calls `RunOnRunFinishing`. The navigation view gets a single constructor and uses `Void` consistently. A headless test should open the report screen and check that `IsRunning` goes true on attach and false on detach. It should also check that each configuration screen's markup actually loads.